The per-game stats collector writes its counters into slots whose names no longer match the stat names the rest of the game uses for saving, per-dragon records and the stats screens. Some counters land in slots named for something else. Power shots, for example, are counted under a generic "shots fired" name, and familiars found do not line up with the dragons-found stat. Each event should count into the stat that actually describes it, so that saved records and best-of values mean what their names say. The kill-streak, game-time and wave behaviour should stay as it is.

Today the collector keeps one array of ints indexed by casting a GameStatType to int. Each event handler bumps one slot. OnKill bumps Kills and KillStreak. OnPlayerDamaged first calls UpdateKillStreak to fold the running streak into _bestStreak, then zeroes KillStreak and adds to DamageTaken. When stats are sent, the streak slot is overwritten with _bestStreak, GamesPlayed is set to the stored games-played stat for the starting dragon plus one, the time slot gets _gameTime in rounded minutes, and Waves is copied from EnemyManager. The other handlers cover chests, bullet hits and fires, golden enemies, items, power shots and familiars, and each one increments a single counter.

The problem is naming, and in places meaning. The slot names used here are not the ones the stat set is moving to. OnPowerShot writes to ShotsFired, which reads like a count of every shot, while OnBulletFired writes to TimesFired. OnFamiliarFound writes to FamiliarsFound, but the stat the game records is DragonsFound. The streak is only a streak of kills without taking damage, so NoDmgKillStreak says what it is. Since UserData saves per-dragon and best values by index and now keys the best-dragon update and OnNewHighStat off Waves, a counter in a misnamed slot ends up stored as the wrong record.

I'll keep the logic exactly as it is and only point each handler at the slot that matches its event. The mapping is ChestsBought, BulletHit, BulletFired, GoldenEnemiesKilled, Items, PowerShots, DragonsFound, GameTime and NoDmgKillStreak. I could add a separate field for the running streak so the slot isn't reused, but that changes the flow between OnPlayerDamaged, UpdateKillStreak and the send step. I only need to rename the slot and its comments. Another option is a translation table from old to new names, but that leaves two vocabularies in play, and the cast-to-index pattern already assumes one.

There are edge cases to keep intact. The streak slot does double duty: it holds the running count until send, and after UpdateKillStreak it holds the session best. Every reference has to move together, including the read inside UpdateKillStreak and the reset on damage. If one is missed, the best streak silently reads a different slot. Game time stays rounded to whole minutes, so 90 seconds still reports as 2. GamesPlayed still reads the stored stat for UserData.Instance.StartingDragon, and that property now reads DataOptions.StartingDragon.

I still need to check the GameStatType definition. Every name I use must exist there. The enum order also matters, because values are stored by index up to GameStats.NUM_STATS, and reordering or renaming members can shift saved data. Anything else that reads these slots by name, such as stat displays, achievements or UserData's loops, probably needs the same renames, and I'll search for each old identifier.

A test should fire each event once and check that exactly the matching slot increments. In particular, a power shot must not touch BulletFired. It should also cover the streak. Kill three times, take damage, kill once more, then send: NoDmgKillStreak should report 3 and DamageTaken the damage. It should also check that 90 seconds of play reports GameTime 2 and that Waves equals the current wave number.